The lambda parameter in the parallel per-format conversion loop is misspelled `conersionsPerFormat`. Similar unclear names exist in related code, such as `count1` in the sorted-list merge and `duplicateNames`, which actually holds indices. These names make the batching and duplicate-handling logic harder to read and search. The names should be corrected and made descriptive, with no change to behaviour.

Inside the `Parallel.ForEach` over each bucket, the lambda parameter is spelled `conersionsPerFormat`. That parameter feeds every branch. It is checked for a non-zero `Count` and passed to `GetStylesAndMapForTtmeshFilesBatch` when `InterpretTTMeshVertexColors` is true. Its `ContainsDuplicates` flag decides between one batched `ConvertGeometryAssets` call and a per-item `ConvertGeometryAsset` loop. Searching for "conversions" skips the typo, and readers trip over it. I rename it to `conversionsPerFormat` at every use inside the lambda. Because it is a lambda-local identifier, nothing outside the closure can refer to it, so the rename cannot reach further.

I'm doing the same cleanup next door. In `CombineSortedLists`, `count1` becomes `originalNonInstanceCount`, since it captures the non-instance list's size before the merge grows it. In the bucket builder, `duplicateNames` and `duplicateNamesCollection` hold indices into `list`, not names, so they become `duplicateNameIndices` and `duplicateNameIndexList`. Each of these is purely local, and logic, ordering and thread behaviour stay the same. No new test is needed. The existing conversion tests, especially those covering duplicate-name buckets and TTMesh vertex colours, should keep passing, and a build confirms no stale reference to the old spellings remains.